The XML data classes generated by xsd expose repeated elements such as Group1, Group2, Basic, Hfe and OtoscopeEntry as plain arrays, and these are null until assigned. That makes building or editing documents in code awkward. Callers must allocate and resize arrays and null-check before reading. We want these collections as lists that are always ready to use. The classes should also move into the shorter EvnoVik namespace that callers will reference.

Today BkbSinDataCalculatedData keeps Group1 and Group2 as BqDataPoint[] fields that are never initialised. A freshly constructed object therefore has null collections, and adding a point means copying into a new array. The sibling generated classes follow the same array pattern, including QuickSinGroup, OtoscopeData, OtoscopeAnnotation, SisiData, QuickSinData and the speech-track types. I'll switch each repeated element to System.Collections.Generic.List<T>, initialised with a new list at the field declaration. XmlSerializer handles List<T> under XmlElementAttribute the same way it handles arrays, so the XML element names and shape probably stay unchanged. I'll keep the fully qualified type names to match the generated style instead of adding using directives. I'm also moving everything from ValbeLia.Instruments.IxvaTec.Xml.Two_One to EvnoVik. That has to happen in every generated file together, or cross-references like BqDataPoint break.

One edge case: the setters still accept null, so a caller can clear a list back to null. Code that indexes arrays with .Length, or that writes to these properties, needs a look and probably an update to Count. A test should deserialize a sample document and check that the list counts match the element counts. It should also round-trip the object to the same XML, and confirm that a newly constructed object has empty, non-null lists.